Opening the info dialog on a food decoy fails when the player owns no food storage. The decoy's hp lookup finds no building of that kind to copy and breaks. The info view should still open and show the decoy's own hp, which must be 3 in the test scenario.

In the builder's Init, an "illusion" category building takes its hp from the highest-level placed building of the template it imitates, through GetElementForIllusion. Its own summary says it returns null when no such building exists and that a null result makes the hp lookup into Match3View.ElementsView fail. A returning player who buys a food decoy without owning a food storage reaches exactly that case, and the info dialog probably never comes up. I could guard against null earlier or hide the hp bar. The simpler answer is to fall back to currentElement, the illusion's own level element, so the decoy shows its own hp, and to update the doc comment to say this.

The job test should buy from "defence", place the second illusion panel item (the food decoy), tap it, and open building info. It should assert that UIBuildingInfoView appears and that the first progress bar in StatsGrid reads "3".